The test fixtures that stand up a fake Revit session leave the active UIDocument without a link back to its UIApplication. Code that goes from a document to the application therefore finds nothing. The design-results import test also writes a debug dump to /tmp instead of asserting anything. The fixtures should build a fully wired session, and the tests should check real values.

The analysis fixture creates a Document, wraps it in a UIDocument, and sets that as ActiveUIDocument on a new UIApplication. It then registers the UIApplication on BrareRio.Application.Instance. The link only runs one way: the UIDocument's Application is never set. Any code under test that reaches the application through the UIDocument probably gets null. I'll keep the UIDocument in a local so I can set uiDoc.Application = uiApp after building the UIApplication. Doing it inline in the object initializer won't work because the UIApplication doesn't exist yet.

The import tests also assign RevitUIApplication themselves, with the same one-way wiring. Those lines should go. That probably means the BeamProject helper, or whatever it calls, now builds the wired session. I still need to check that. In the design test I'll replace the reflection dump of the private Values with assertions through GetValues. The beam's BottomCoverLongitudinal should be {2, 2}. The floor's TopMajorAxisRebar should be four 2s. BottomMajorAxisRebar should be four 0s, which pins down that a negative area is read as none.